At launch the app opens straight onto the login page, so the setup from the configured commerce service is never loaded at startup. The app should open on a splash screen that loads that setup first. Navigation elsewhere should also target the current page types consistently.

Right now the App constructor sets the Android soft-input mode to Resize, calls InitCommerceService, and then sets MainPage to a NavigationPage wrapping PageType.LoginPage. The comment only justifies the ordering in terms of the login page seeing a configured service. I want startup to go through PageType.SplashScreen instead, so the splash screen can pull the setup from the commerce service before anything else shows. InitCommerceService still has to run first, because the splash screen depends on it. I'm keeping MainPage as a NavigationPage so that later pushes keep working, and I'm rewriting the comment to match.

The same pass touches callers across the app whose PageType names are probably out of step with the current enum: Login, CheckoutBasket, Scan, Start, CustomerSurvey, Transaction, and others. Some calls also switch to passing arguments as an object array, and PAID becomes PaymentComplete. I still need to check that the splash screen's own code moves on to login or home once loading finishes. A test should pin down that the first page after startup is the splash screen and that it sees a configured service.